The championship fixtures list doesn't work properly. The rows don't show the right data: club short names, scores, status labels and the subtitle under each fixture are blank. The played/pending switch doesn't follow the real state of the match. Clicking a finished match does not open its match detail screen. The view's bindings seem to point at names the fixture view models no longer expose. I want each fixture row to show its real data again, to appear only in the matching state, and to open the match detail when a completed match is clicked.

The championship fixture rows are built in code. Each fixture gets two children: a clickable `playedRow` button and a plain `pendingRow` border. Their visibility is bound to `IsPlayed` and `IsPending`. The team name binds to `side + "Name"`, the score to `ScoreText`, the status badges to `StatusText` and the caption to `DetailText`. The click command binds to `DataContext.OpenFixtureCommand` through `ElementName = "Root"`. None of these paths match what the fixture and championship view models now expose. Avalonia bindings fail quietly, so the rows render with empty text and the visibility toggles don't track the match state. The command is probably never resolved either.

The cause is a naming mismatch between the view and its data, not missing logic. The fix is to point every binding at the names the view models actually use. Those are `IsCompleted` and `IsScheduled` for visibility, `HomeClubShortName`/`AwayClubShortName` through the same `side` prefix, `ScoreDisplay` for both score blocks, `StatusLabel` for both status captions, and `SubtitleText` for the detail line. I'll check each name against the view model before committing rather than assume it.

For the command, I could just rename the path and keep `ElementName = "Root"`. But element-name lookup depends on the control being in the right name scope, and these rows are built inside a template in code-behind, so that lookup is fragile. The club inspection view shows the same problem: it had to pass a `NameScope` in by hand. A `RelativeSource` with `FindAncestor` and `AncestorType = typeof(ChampionshipView)` walks up the visual tree to the view itself and reads `DataContext.OpenMatchDetailCommand` from it. That works no matter how the template's name scope is set up. The command parameter stays bound to the row's own data context, so the handler still receives the fixture.

Edge cases. The two rows are gated by two separate booleans. If a fixture is neither completed nor scheduled (for example one in progress, if the model has that state), both rows hide and the entry becomes an empty gap. I need to check how the view model defines those flags. Also, `StatusLabel` and `ScoreDisplay` are each shared by the played and pending templates, so the view model has to give sensible text in both states, such as a placeholder score for a scheduled match. The crest bindings already use `side + "PrimaryColor"` and I'm leaving them as they are.

This isn't limited to this view. The market view and the club inspection views have the same drift. Their player, pitch-slot and lineup-row bindings get renamed to the current view-model names, and the club inspection views' commands move to the same ancestor lookup. I'll go through those together so the pattern stays consistent, and grep for any other `ElementName = "Root"` bindings that may still depend on a missing name scope.

A test should pin down the contract, not the layout. For each binding path the view uses, it should check that the fixture view model has a property of that name. It should also check that the championship view model exposes `OpenMatchDetailCommand`, and that running it with a completed fixture opens the match detail. A headless UI test that renders one completed and one scheduled fixture would also be worth having. It would assert that only the matching row is visible and that the short names and score text are not empty.